In the scene builder, the set of prefab fields is called Templates, and the method that registers and loads one is called Template. Both names are vague. "Template" does not say these are prefab fields keyed by "Class.field" that the code instantiates. The comments and the Reset doc already call them prefab fields, so the names clash with the wording around them. Please rename the dictionary, the registration set and the loading method so their names say they deal with prefab fields and loading a prefab. Behaviour must stay exactly as it is now.

Today the builder keeps a static dictionary, Templates, that maps "Class.field" keys such as "EagleController.MissilePrefab" to an optional Action<GameObject>. The action adds whatever parts the code expects on instances, for example a MissileController. In Make, when the key is in that dictionary, the builder calls Template(key, type). That method adds the key to _registeredTemplates. On first sight it registers a factory with EngineHost.RegisterPrefab, which builds a root, adds the field's type if it is missing, runs the dictionary's action, and fills the scripts on it with an Inspector. Make then returns either the GameObject or its component of the requested type. Reset clears the registration set.

The problem is only naming. The class summary, the comment above the dictionary, the Reset doc and the comment on the method all say "prefab field". The identifiers say "template", so a reader has to work out that they mean the same thing. "Template" is also close to a general word for a pattern object and does not say that the value is a prefab asset loaded the way the scene file's reference would be. I'll rename the dictionary to PrefabFields, the set to _registeredPrefabFields and the method to LoadPrefab. The method both registers and loads, but from the caller's side it loads the prefab, and the registration step is a private detail of the first call.

I considered a small wrapper type or a merged structure holding the key set and the actions together. The code already gets the "seen" test from HashSet.Add's return value, and the dictionary is also used for the ContainsKey lookup in Make. Restructuring would add risk for no gain, so plain renames it is. The class summary line that refers to "a field listed in Templates" has to be updated to the new name too, or the docs will point at something that no longer exists.

Edge cases to watch: the null-action entries, such as ExplosionPrefab, must still skip the call. The check against null has to use the renamed dictionary in both places, the test and the invocation. Registration must still happen exactly once per key between resets, so Reset has to clear the renamed set. These fields are private static, so nothing outside the class should refer to them. Still, I should grep the project for "Templates", "Template(" and "_registeredTemplates" to catch comments or notes elsewhere that use the old words.

A test should pin down that behaviour is unchanged. Building an EagleController owner should give a MissilePrefab that carries a MissileController. A second build without a Reset should reuse the registered prefab rather than register the key again. After Reset, the key should be registered afresh. A null-action entry like ExplosionPrefab should still yield a plain GameObject.